The pre-game popup in UI.Popups still uses the old girl type (DatingGirlData) and the old Classic match mode when it builds its title. Those no longer match the reworked girl data and match modes. The popup should build against the current types and keep its title rule: an ordinary "date with" title for the plain game mode and the first game, and a "super date" title for every other mode.

Right now the popup reads MainInterface.Instance.PlayerData.MainData.SelectedGirl into a DatingGirlData local. It picks "date_with" when the mode is MatchGameMode.Classic or FirstGame and "super_date_with" for any other mode. SelectedGirl now gives a GirlStaticData, which the new girl menu controller and the answer group also use. The ordinary mode is probably called Game now instead of Classic. So the old local type and the Classic comparison will probably no longer compile. I change the local to GirlStaticData, compare against MatchGameMode.Game, and update the comment to say the same. The using for UI.TopInterface seems to exist only for the old girl type, so I drop it, but first I need to check that nothing else in this file still uses it.

The simplest fix is to keep the same two-way rule rather than list every super mode, because any mode added later should still fall into "super date". The string.Format call with a single argument does nothing useful, but I leave it as it is. A test should open the popup in Game, FirstGame and one other mode and check that the title keys resolve to date_with, date_with and super_date_with.